In the test for loading a material into a wall, the comment above the catalogue setup no longer matches what the setup does. It mentions only that Acabado is a wall parameter. It should also say that each catalogue parameter gets the guid and group from the shared parameters file, so readers understand the test's premise.

In CargarMaterialPoneLaCapaEnElMuroElegidoYEnlazaLosParametrosALasCategoriasDelCatalogo, the setup loops over "Espesor" and "Acabado". For each one it updates Parameter_Manufacturer with a new guidParameterFile, the group 'Acabados' and an empty DataCategory. The comment above says only that the catalogue's Acabado is a shared wall parameter (OST_Walls). It leaves out what the loop actually does, which is give both parameters a guid and a group from the shared parameters file. Someone reading the test would miss why that UPDATE exists.

The fix is to reword the comment and leave the code alone. The new text says the catalogue parameters carry their guid and group from the shared parameters file, and it keeps the note that Acabado belongs to walls. Test behaviour does not change. There is nothing new to assert, and no other code needs editing.